Across the business-logic layer, the pass-through query methods on Rs_r_CourseWareAd (GetByFk, GetAll, GetPagedList) put the data-layer result in a local variable and then return it on the next line. This adds noise without purpose. These methods should return the data-layer result directly, with behaviour unchanged, so the thin wrappers read as plainly as they behave and match the tidy-up going on in sibling classes.

Today GetByFk, GetAll and GetPagedList in the Rs_r_CourseWareAd business class each call the matching rs_r_CourseWareAdDal method. Each stores the result in a typed local (rs_r_CourseWareAd or rs_r_CourseWareAdList) and returns that local right away, in some places after blank lines. The locals are never read or changed in between, so they only add lines. I will return the DAL call directly. I keep the argument order and the `out totalRecords` forwarding in GetPagedList, so the caller still gets the count the data layer fills in. I will not add any caching, null checks or wrapping here. These are deliberately thin pass-throughs, and changing what they return belongs in a separate change.

The same pattern runs through the other business classes: the Evaluation result classes, Tb_e_Info, Rs_e_PlayPoint, Site_Config_Path, Evaluation_b_ObjType and Friends. I am applying the same edit there so the layer stays consistent. No behaviour changes, so existing tests of these methods should pass untouched. If a test is wanted, it should check that GetPagedList still hands back the DAL's list and totalRecords unchanged, and that GetByFk returns whatever the DAL returns, including null.